The test suite builds the path to sphere.3dm, and to the other stub models, separately in several test classes. Each copy repeats the Root()/stubs/models combination. The wanted outcome is one shared definition of the models folder and the sphere path, so the fixtures stay consistent and are easier to move.

In EscapeStopsADeformAndLeavesTheCrowd I build a local sphere path with Path.Combine(Root(), "stubs", "models", "sphere.3dm") and then pass it to Run. RegionJobTests and ArrangementJobTests each declare their own static Sphere field with the same expression. ProgramTests already exposes Plan as an internal static field. I'm adding Models and Sphere next to Plan so every test can refer to a single definition. The local variable in this test then goes away and Run receives Sphere directly.

This probably compiles only because the class imports ProgramTests' members statically, the same way it already uses Run and Root. That import still needs a check. Inline paths to box.3dm and mesh.3dm elsewhere switch to Path.Combine(Models, ...). The test's steps and its assertions on "Stopped — the crowd is unchanged." and "[ ] Deform to surface" stay the same. Nothing new needs pinning down beyond the test still passing with the shared path.